The static record-copy helper on TBaseRecord has a name, NotOutputJson1, that says nothing about what it does. It copies a record through a copy context, and probably passes null through. Callers across the XLS adapter should use a name that says this. Related stream-size and save methods need clearer names too.

In this file, the helper is called in two places. The first is where num is negative: prepareInfo is copied with source as the context, cast to PrepareInfo, and passed to books.Teardown. The second is the else branch: name is copied, cast to ObjectData, and passed to books[num].l7cc54ab9124541faa068c871edf3e67d.Teardown. The current name hides that both calls are deep copies tied to a context. A reader cannot tell that the copy shares no child instances with the original. I am renaming it to CopyOrNull and leaving the call sites' logic, casts and arguments unchanged, because this is a naming problem, not a behaviour problem. Wrapping the helper would leave the old name in place.

The rename has to reach every caller: the list clones, the hyperlink tooltip clone, the name-record lookup, the dictionary copy, and the others. In the same pass I am renaming UpdateTrigger to SaveToStream, GetPrevNode to TotalStreamSize and NewArray to TotalDataSize, and updating the comments that mention the old copy name. The compiler will catch any call site I miss. The existing copy and save tests should pass unchanged. Copies should still be independent of their sources, and the computed stream sizes should still match what gets written.